The selection and framing code in Camera_Script is hard to read and maintain. Its locals have meaningless numbered or generic names such as name2 through name10, text through text5, position2 through position4, num, x and y. Several throwaway variables exist only to hold a constant or a single coordinate. Anyone tracing how a double-click isolates a model or how the dummy centre object is placed has to decode these first. I want the names to say what each value is and the needless temporaries gone, with no change in behaviour at all.

Today, a double-click selection runs one loop per layer (muscles, nerves, veins, arteries) over the visible arrays. Each loop pulls the object's name into a numbered local and deactivates every object whose name is not selectedModelName. A second set of loops covers the hidden arrays, bones included inside a conditional block. Each of those builds a match string from the first five characters of colliderName, plus "H", plus selectedModelIdString, and disables the collider of every non-matching object. The names name2…name10 and text…text5 carry no meaning. The numbering only reflects how many such locals the method has, so a reader cannot tell the per-object name from the expected hidden name.

Every loop body sits in its own while block, and the blocks are siblings, so I can give each one the same pair of locals: name for the current object's name and hiddenName for the string it is compared against. C# allows reusing a local name across sibling scopes. I still need to check that no variable called name or hiddenName is declared at an enclosing level of the method, because that would be a compile error. A local called name inside a MonoBehaviour also hides the inherited name property within that block. That is legal, and nothing in these loops refers to the component's own name, but it is worth a glance. I am not pulling the repeated loops into a helper or hoisting the hiddenName computation out of them. That would be a bigger structural change, and for now I only want renames whose effect is easy to verify.

The alpha assignment on the disabled layer-mode button label goes through a float num = 0.2f that is used once. Writing 0.2f straight into color.a reads better, and the existing comment already explains the value. In the framing routine, the DummyCenterObj update uses three differently named Vector3 copies plus x, y and an int num for z. I want one dummyPosition variable that is refreshed from the object before each component is set and written back each time. That keeps the three separate GameObject.Find write-backs as they are rather than collapsing them into one assignment, so the sequence of reads and writes to the transform stays what it is. The camera coordinate is now read after the dummy position rather than before. Neither read has side effects, so the outcome is the same: DummyCenterObj ends at the camera's x and y with z set to 0, and cameraStartPos is then recorded as before.

In the hide-selected path, the string text holds colliderName's first six characters plus the id. That is the name of the collider object that gets disabled, stored in selectedHiddenModelsArray and looked up when pruning allVisibleModelsArray. colliderObjectName describes that role. The Substring lengths of five and six stay exactly as they are, including their reliance on colliderName being long enough.

Other parts of Camera_Script probably get the same treatment at the same time. The SelectedObjEnumerator fields listA, textA, enumeratorA and their siblings become descriptive names such as galleryNameArrayList, mainName, mainRow and mainEnumerator. Those fields have to be renamed consistently everywhere the enumerator body uses them, or the class will not compile.

Since nothing is meant to change at runtime, a check should pin down the existing behaviour. After a double-click selection, every visible model except the selected one is inactive, and every hidden object except the matching "H" name has its collider disabled. After framing, DummyCenterObj sits at the camera's x and y with z at 0. Hiding a selection appends the same pair of strings to the two selected lists at the same index.